In the group invite dialog, the toggle for ignoring the inviting user does nothing when clicked, because its handler is empty. Pressing it should ignore the user who sent the invite, or unignore them if they are already ignored. It should work the same as ignoring someone from the home view, so a user can stop unwanted invites at the point they arrive.

Today CmdToggleIgnoreUserCommand in GroupInviteDialogViewModel is an empty async method, so the command is bound but has no effect. The invite comes from the group, and the person who sent it is the group leader, so the target is Group?.Leader. If there is no group or no leader, I just return rather than throw. The current state comes from leader.IsIgnored and decides which way the toggle goes.

I'd rather not write new ignore logic in the dialog. HomeViewModel already has CmdIgnoreUserCommand and CmdUnignoreUserCommand, and going through HomeViewModel.CurrentHomeViewModel keeps the service calls and friend-list updates in one place. That needs the View.Home using. The Common.Hubs import looks unused here, so I'll swap it out, but I should check that first. A test should confirm that an ignored leader gets unignored and a non-ignored one gets ignored, and that a null Group or Leader is a no-op. CurrentHomeViewModel being null is probably something to check as well.